The startup tests cover little beyond launching the main window. Nothing checks that the registration dialog, opened from its menu item, shows a machine code, or that the About dialog shows the application's version. Nothing checks that closing the window with elements on the page asks for confirmation and that answering No keeps it open. Regressions in these user-facing behaviours would go unnoticed.

I want two more facts in StartTests, in the same style as the existing one: everything runs inside Ui.Run on the UI thread. For the dialogs, I drive the real menu items, ZcMenu and ATMenu, with PerformClick rather than creating ZhuceForm or Aboutform directly, because that also exercises the menu wiring. Ui.Answer with a callback lets me read the modal form's state before it closes. I read Texjq.Text on ZhuceForm and require it to match ^ZS\w{10,}$. I only assert the displayed format, not how the code is derived. I cancel that dialog so nothing is submitted. For About, I check that Labname.Text contains My.Application.Info.Version, so the test follows version bumps instead of hard-coding a number.

For closing, I start a fresh page and place a Butgt element on Panemb with the DesignTests helpers. I clear Ui.Messages first so earlier prompts cannot leak in. I answer No, call Close, and then assert two things. There must be exactly one message, and it must contain 是否关闭. The main window must still be Visible. Still to confirm: that Ui.Answer accepts both a plain DialogResult and a callback, and that these controls are reachable from the test assembly.